Two budget-print UI tests are unreliable. In the first, the check on the group report's 当期経常増減額 row reads the wrong cell: the report now puts the three 事業区分 columns (公1, 公2, 共通) before the total, but the test still reads the cell right after the label. The second test turns off the 千円単位 checkbox on the 損益予算書 control, and closing the form saves that setting. Later tests and real use then see a changed default. Both tests should check the group total column and leave the persisted setting as it was before they ran.

The group-report test opens the budget print form and gets the workbook texts through `GetReport` and `Preview`. It computes the expected 当期経常増減額 as income minus expense from B事業区分予算明細, summing `d.予算` with a sign that depends on whether 科目ID starts with E or F. It then reads `shown[FindIndex(... == "当期経常増減額") + 1]`. In this report the row holds the three 事業区分 columns first and then the total. So offset +1 gives the 公1 value, not the overall sum, and the comparison with `profit` fails. The expected value does not need to change, only the cell read. The total sits after the three division cells, so the offset becomes +4. I am assuming each cell comes out as one entry in `shown`. Empty cells might be dropped, and that could shift the position, so the new offset needs checking against a real preview. I will also extend the comment to say the target is the total column after the three 事業区分 columns, so the magic number can be understood.

The second test sets `ucBudgetPrintPL.checkBoxThousandYen.Checked = false` to get yen-unit numbers. Closing the form writes the checkbox state to settings, so the test leaks state. Tests that run after it, and anyone who later opens the screen, get 円単位 instead of whatever was there before. The test cannot just set it back to true, because the starting value is not known. The right approach is to record the value as soon as the form opens and restore it in the `finally` block before `form.Close()`, since closing is when the save happens. Restoring after Close would be too late.

To make the restore possible, I fetch the `UcBudgetPrint` control once with `Field<Ctl.UcBudgetPrint>(form, "ucBudgetPrintPL")`, keep it in a local, and read `checkBoxThousandYen.Checked` before the `try`. The same reference is then used both to turn the box off inside the test and to restore it in `finally`. It has to be captured outside the `try` so the `finally` can reach it even if an assertion throws partway through.

The first test should pin down that the total column value equals the computed `profit`. The second should keep its existing assertion on the 計算式 row in yen units, and should also leave the thousand-yen setting as it found it. Running it twice in a row, or running it before other tests that print, should not change their results.